When the app is swiped away from the recent-apps list while the core is connected, the alarm service keeps posting alarm notifications. The alarm-data subscription made on a connected start is never undone, so it outlives the task. What I want is this: once the task is removed, no further alarm notifications appear, even if the alarms on the server change. A service that is started again should still follow alarms normally. The alarm test should cover this swipe-away case and no longer end by just logging out.

In the service, a start while the core is already Connected calls NotifyConnection and then subscribes HandleOnAlarmData directly on the task returned by AlarmTaskExt.GetAlarmTask. The comment there admits that this subscription is never stored in mAlarmController. The unsubscribe in HandleStateChanged works through mAlarmController, so it never reaches this subscription. The task-removed path only detaches StateChanged and OnSettingChanged before StopSelf. The alarm task presumably lives on in the core's TaskScheduler, so it keeps calling the handler of a stopped service, and notifications keep being posted.

The fix I prefer is to store the task in mAlarmController on the connected path, as the rest of the code already expects. Then OnTaskRemoved detaches HandleOnAlarmData when mAlarmController is not null and clears the field. I could instead add a separate unsubscribe aimed at the scheduler's task, but keeping a single field means both teardown paths handle every subscription the same way. The null check covers a service that never reached Connected, and clearing the field avoids a double unsubscribe. I still need to check that HandleStateChanged behaves correctly when mAlarmController was set by this path rather than its own.

The test keeps the `water` alarm in a variable so it can be reused, then removes the task and starts the AlarmService again through an Intent. It restores the alarm and expects "Notification 2: 1 new alarm: Water / No water in house 2", which proves the restarted service still follows alarms. It then removes the task again, changes the alarm id to A3, waits 1500 ms, and asserts that no "Notification 2" appears on screen. The final LogOut call is dropped.